The lock-free add and remove accessors for the PropertyChanged event use a local named value2 for the delegate about to be swapped in. The name says nothing about its role and makes the compare-and-swap loop harder to follow. The local should get a name that says it holds the new handler list, and behavior must not change.

Both accessors read propertyChanged into prevHandler and copy it into original. Each builds a new delegate with Delegate.Combine or Delegate.Remove, stores it in value2, and calls Interlocked.CompareExchange to swap it in. The loop retries while the returned value differs from original. Next to original and prevHandler, value2 is the one name that says nothing, and a reader has to work out that it is the candidate replacement. I'll rename it to updated, because that is exactly what it holds. Renaming original or prevHandler too would only add churn, since they already say what they are. The explanatory comment in add stays as it is.

This is a pure rename of a method-local, so it has no edge cases and no callers to update. The same value2 pattern appears in other event accessors, for example in CalendarDaily and in EventsEditor.Controls. Those should get the same treatment so the loops read consistently. No new test is needed. Existing tests that subscribe and unsubscribe should still pass, confirming that handlers are added and removed as before.